Several business classes build their status/message response dictionaries through their own small wrappers. The social-news class has a `Ret` that only forwards to `LsfUserBasicInfoBll.Ret`, the Q&A class has a private forwarder, and the news-comment class has its own `Msg`. The featured-post order code borrows the social-news wrapper. The response envelope should come from one place, `LsfUserBasicInfoBll.Ret`, so every endpoint returns the same shape. Future format changes should touch one method. Callers should see the same status codes and messages as today.

In this order class, the methods for creating a featured-post order, listing orders by post id (`nid`), and listing them by user id (`uid`) all return results through `LsfShejiaoNewsBll.Ret`. They pass status codes such as 30001 "参数有误", 30002 "动态不存在", 30003 "没有该加精天数", and 10001 "ok" with a "data" entry holding the order joined to its post. `LsfShejiaoNewsBll.Ret` is an internal static method that only forwards its four arguments to `LsfUserBasicInfoBll.Ret`. The method exists purely as an indirection, and a borrowed one, since order code has no reason to depend on the social-news class for its envelope.

I am removing the forwarders in the social-news and Q&A classes and the hand-built `Msg` in the comment class. Once `LsfShejiaoNewsBll.Ret` is gone, this file stops compiling unless every call points straight at `LsfUserBasicInfoBll.Ret`. The other option would be to keep one of the forwarders as the shared entry point. That only preserves a second name for the same thing and leaves the dependency running through an unrelated class, so I call the canonical method directly. The arguments pass through unchanged, including the optional key and value, so each response is built exactly as before.

There are a few edge cases. `GetModel` may return null for the new order, and the canonical `Ret` receives that null value just as the forwarder did, so nothing changes there. For the comment class, `Msg` built only status and msg. I should confirm that `Ret` with a null key adds no extra entry, so those responses keep their shape. I also need to search the whole project for any remaining references to `LsfShejiaoNewsBll.Ret`, the Q&A `Ret`, or `Msg`. The private `Orders` helper in this file probably returns through the same builder too, and its body needs a look.

Tests should pin down the exact dictionaries these methods return. That means status and msg for each invalid-parameter case, the 30002 missing-post case, the 30003 unknown-days case, and the 10001 success case with its "data" payload. A comment-list test should confirm that an empty page still yields only status 30002 and its msg.